In the SafeEventDispatcher wrapper-delegate code, two small style warts draw analyzer warnings and slow down readers: a null check wrapped in redundant double parentheses and a stray empty statement after the Dispatch method lookup. Clean them up without changing behavior.

Inside the lock on sWrapperDelLock, the check that guards creating sWrapperDel wraps `sWrapperDel == null` in an extra pair of parentheses. They do nothing, but they make the condition look as if some grouping was intended. Further down, the branch for a parameterless T looks up the non-generic Dispatch through typeof(SafeEventDispatcher<T>).GetMethod with NonPublic, Instance and Public binding flags and Type.EmptyTypes. That statement ends in a doubled semicolon, which leaves an empty statement behind. Both are harmless noise that IDE and analyzer rules flag.

The fix is to drop the extra parentheses and the extra semicolon and nothing else. The lock, the Interlocked.Exchange that publishes the result of GenerateWrapperDelegate, and the reflection arguments all stay exactly as they are, so no other code needs to change. No new test is needed. Existing tests that dispatch events with and without parameters should still pass, and a clean build should confirm it.